The navigation handlers in the activities use meaningless numbered names for their intents, such as intent3, intent4, activity2 and activity3. Anyone reading the menu code can't tell at a glance where each intent leads. The names should say what they open, with no change in behavior.

In this activity's OnOptionsItemSelected, the ActionHome case builds an Intent to MainActivity named intent3. The ActionBack case goes back in web_view when CanGoBack() is true. Otherwise it builds another MainActivity intent named intent4. The numbers carry no meaning and look like leftovers from copy-pasting. I'm renaming the home one to mainActivity and the fallback one to intentAnaEkran ("main screen"), so each name describes its target.

This is purely cosmetic. Both variables are locals inside the switch, so there's nothing outside the method to update. The control flow stays the same: break for home, return true for back. I'm applying the same idea in the other activities: mainActivity where MainActivity is started, and a plain intent for the drawer items that reused activity3. There's nothing new to test. It just needs to compile, and a quick manual tap on Home and Back should confirm navigation still behaves as before.